Two line–ellipse intersection routines in this namespace build the quadratic in the segment parameter t from variables called temp1, temp2, temp3, and in the second routine temp8, temp9, temp10. Nothing in those names says which one is the t² coefficient, the t coefficient or the constant term. That makes the degenerate-segment guard and the coefficient array handed to FindRoot hard to check against the derivation in the comments. I want these three values to have names that say their role in the quadratic, with the same behaviour as today.

Both intersection blocks turn a line segment S + t·d and an ellipse into a quadratic in t. In the first, temp1 is n²dx² + m²dy², temp2 is the linear term built from x0xc and y0yc, and temp3 is the constant with m²n² subtracted. In the second, temp8 and temp9 are sums of earlier temporaries and temp10 is temp6 + temp7 minus temp5 (temp1 through temp7, from the a, b and centre offsets). In each block the three values go into coeff in the order t², t, constant. The guard `x != 0 || y != 0` on the first two skips FindRoot when the segment has no length. The comment above the first block explains the quadratic well, but the names give a reader no help in matching it to the code.

I'll rename the three quadratic coefficients to tSquaredCoeff, tCoeff and constantTerm in both routines. Using the same names in both blocks lets the reader compare them directly. It also makes the guard read as "the t² and t coefficients are not both zero", which is what the nearby comments say. In the second routine I'll leave temp1 through temp7 alone. They are the partial products, and renaming all of them would be a larger, noisier change with less value. The names are local to separate blocks, so reusing tSquaredCoeff in both does not clash. I should still check that the second scope has no other variable with these names.

Nothing else has to change. The expressions, the order of coeff, the FindRoot call and the handling of the zero-filled tempT and errorStatus when the guard fails all stay the same. The comment about t = 0 being dropped by AddtToTList still holds.

A test should pin down behaviour, not names. The worked example in the comment is a good case: m = n = 1, centre at the origin, S = (-2,0), d = (4,0), which should give t = 0.25 and 0.75. I'd add an equivalent ellipse case for the second routine and a zero-length segment, which should produce no intersections. The outputs should match before and after the rename.